In the system mapping dialog, picking a Revit system type from the dropdown does not work under Mono. Mono's grid keeps the picked name as the cell's value instead of the type's integer id. The mapping then cannot be applied, and a reopened dialog shows a raw number rather than the type's name. Picking a type should produce the type id, and a mapped row should show the type's name, on Mono as on .NET.

bindMappingGrid fills colRevitSystemType with anonymous items that have Id as the ValueMember and Name as the DisplayMember. Id is null for the blank entry, which has a negative key. The rest of the dialog expects each cell to hold an int id or null. On .NET the combo column converts the pick into the Id. Mono's grid leaves the chosen name string in the cell instead. The test helper Choose has hidden this until now by writing the int id into the cell directly, so it never exercised a real pick. When the dialog opens on existing mappings, cells hold ints, and Mono probably cannot map these back to a display name either, so the user would see a number.

I handle both sides in the grid's own events rather than special-casing the runtime. In CellEndEdit, if the type column's cell holds a string, I look the name up in lstRevitSystemTypes. An empty name, a name that is not found, or a negative key becomes null, and a match becomes the int id. In CellFormatting, an int in that column is shown as the matching type's name. Cells that already hold ints, as on .NET, pass through unchanged. I change Choose to write the name and raise OnCellEndEdit, and Dialogs.Raise needs to accept typed event args. The tests should pick the blank entry and a named type, then check that a reopened dialog holds the ids and that FormattedValue gives the type names.